The status line on the app optimizer page does not reliably show proper wording when a tweak is toggled or when apply-all and revert-all run. These messages ("enabling optimization", "restoring default", "applied", "reverted", "all applied", "all reverted" and similar) go through the app's general text lookup, which probably cannot resolve them correctly for this page. They should show the intended, readable text in the user's language, with the tweak's title filled in where the message names one. This matters because the status line is the only feedback during these operations.

Today each tweak switch's Click handler calls SetBusy with t("ENABLING_OPTIMIZATION", targetTweak.Title) or t("RESTORING_DEFAULT", targetTweak.Title) on start. On success it calls t("APPLIED_SUCCESS", …) or t("REVERTED_SUCCESS", …). On failure it shows result.Message. The apply-all and revert-all handlers do the same with APPLYING_ALL_OPTIMIZATIONS, ALL_OPTIMIZATIONS_APPLIED, REVERTING_TO_STOCK and ALL_OPTIMIZATIONS_REVERTED. I think these keys belong to this page, but they go through the shared t helper. So they probably either miss the general table or clash with entries meant for other pages, and the user sees a raw key or the wrong sentence.

I could add the keys to the shared table and keep calling t. But these strings only make sense for the app optimizer. Mixing them into the global set invites name collisions and makes it harder to see which page owns which text. So I'd rather route every message on this page through one page-specific helper, AppOptimizerText. I'll define it alongside the rest of the change in the other files. Its texts live with the page, and it has the same shape as t: a key plus optional format arguments. That keeps every call site a one-for-one swap. If the shared lookup has a fallback for unknown keys, I want to match it so a missing entry degrades the same way rather than throwing. I still need to check what t does there.

Edge cases: the per-tweak messages take targetTweak.Title as an argument, so the helper must substitute it the same way t does. The failure path still passes result.Message straight through, and apply-all and revert-all still prefer the first failure message over the success text via the ?? fallback. Those messages come from the manager and are not looked up. The busy and enable handling around each call stays as it is.

Outside this page, the new helper and its text entries need to exist for every language the app supports. I should also search for any other uses of these keys with t, so none is left pointing at a lookup that no longer has them. A test should resolve each of the page's keys in every supported language and assert that the result is not the bare key. It should also check that the title appears in the per-tweak messages. Finally, it should confirm that a failed apply or revert leaves the manager's message on the status line instead of the success text.